When metadata is extracted from a model that has several configurations, the model is left on whichever configuration happened to be read last during material extraction, not the one the user had active. Everything extracted afterwards, such as colors and screenshots, and the document the user gets back then reflect the wrong configuration. Extraction should leave the originally active configuration active again.

Right now the extractor calls ExtractConfigurations and ExtractEquations, then ExtractMaterials. The existing comment says ExtractMaterials activates every configuration and never switches back, so the model can end on the last one in the list. ExtractColors and the screenshot step run right after, so they probably capture the wrong configuration, and the user's document stays switched. The original name is already stored in metadata.ActiveConfiguration, so I can reactivate it straight after the materials block, before colors run. Putting the restore at the call site keeps ExtractMaterials a reader of materials only. The other partial file that runs the same material extraction needs the same restore before it returns metadata.

I'll add a private static ActivateConfiguration helper. It looks the configuration up with GetConfigurationByName through ComInteropHelpers.SafeInvokeObject and calls Activate on it. If that throws, it falls back to ShowConfiguration2, and any error there is swallowed. That way a failed restore never breaks extraction. I guard on ActiveConfiguration being a non-empty string so that models without that value are left alone. A test should check that after extraction of a model with several configurations, the active configuration equals the one captured up front, and that colors are read from it.